Several multifield functions misbehave. mf-insert and mf-replace place several new values in reverse order: inserting a then b at 1 into (x y) gives (x b a y) instead of (x a b y). mf-insert and mf-rest can change the list they were given, so a global or a fact's multifield is altered as a side effect. mf-subsetp only answers TRUE when the first list appears as a contiguous run, so (c a) is not a subset of (a b c). Rules should get new lists in argument order, with their inputs left untouched, and a true subset test.

Today mf-insert resolves its first argument and calls Clone on the resolved value, then inserts every extra argument at the same index, mindex. Each insert pushes the earlier ones right, so the extras come out reversed. The comment says this outright. mf-replace has the same pattern: after building the kept items, it inserts each replacement at start, so (a b c d) with start 1, finish 2 and x y becomes (a y x d). mf-rest clones the resolved value the same way and then deletes item 0.

The ordering fix is simple. The i-th extra argument should land one slot after the one before it. So mf-insert uses mindex + i - 2, since the extras start at argument 2, and mf-replace uses start + i - 3, since its replacements start at argument 3. I could instead loop from the last argument down to the first and keep the fixed index. But the offset keeps the loop going forward in the same shape as now, and the comments can describe it directly. With only two arguments (or three for mf-replace) the loop still does not run. What happens when mindex lies past the end of the list depends on Insert and still needs a look. The offset does not change that, because each later index is just one past the previous insertion.

The mutation problem is subtler. The comment claims insertion happens on the clone and not on the argument. Yet a global like ?*l* and a fact's multifield get changed. So Clone on the value wrapper probably copies the wrapper but shares the underlying IValueVector. I will clone the list itself through AsList.Clone and wrap it in a new TIEValue, in both mf-insert and mf-rest. That makes Insert and Delete work on a vector nobody else holds. I should check whether other list functions in this file build their result from the value's Clone and have the same hidden sharing. mf-replace appears to build its result by adding cloned items one by one, so it probably does not share.

mf-subsetp changes meaning. It becomes "every item of the first argument appears somewhere in the second list". I start with Result set to FCTrue. For each item of mvfield I scan mf for an equal item, and the first item that is missing sets FCFalse and stops. The single-value wrapping of the first argument stays as it is, so a plain atom is tested like a one-item list. Some edge cases change. An empty first list used to index mvfield[0] whenever mf had items. Now the outer loop does not run and the answer is TRUE, which is the usual answer for an empty set. Duplicates are checked only for membership, so (a a) counts as a subset of (a). The summary comment and the scratch comment about FCFalse need to match the new start value.

Other parts of this work are separate fixes, each with its own reason: random bounds, readline's end of input, fact hashing and equality, rendering of range bounds, and restoring a global whose value the engine refuses. I keep this file to the list functions.

A test should pin down mf-insert on (x y) at 1 with a b giving (x a b y). It should check mf-replace on a global (a b c d) with 1, 2, x y giving (a x y d). For mf-rest, calling it on a global and then printing the global must show the global unchanged. Calling it twice on a fact's multifield must give (b c d) both times, and the fact must still read (lst a b c d). mf-subsetp against (a b c) should give TRUE for (a c), (c a) and (b c), and FALSE for d.